The QR-scanning code sets anchor guidance using enum names that no longer match the guidance and alignment states the AR UI and the other scanners use, such as ScanningInProgress, Completed and InitialSetup. The scanner in this file should report its progress in the shared vocabulary: looking for the QR code, aligned, or nothing. That way the guidance screens show the right prompt and a cancel or failed scan returns cleanly to the idle state.

Right now the scanner sets AnchorGuidance to ScanningInProgress when a scan starts and again when the sample buffer empties after more than InitialScanSamples samples. When the awaited result comes back it picks Completed for a non-null result and InitialSetup for a null one. CancelScanning also falls back to InitialSetup. The UI controller switches on LookingForQr and HoldStill, and its reset path uses None. The other scanners drive LookingForQr, then HoldStill once a code is detected, and one of them then sets Aligned. So this file's names are out of step. Its "scanning" state should be LookingForQr, success should be Aligned, and both failure and cancel should be None, which matches what the UI's own reset sets.

I'm keeping the logic as it is and only mapping the names, rather than adding new enum members to fit this file. The null-result and cancel paths still have to land on a neutral state rather than a success state. Resetting to LookingForQr after an empty buffer still has to happen only when SamplesCollected exceeds InitialScanSamples. The rest of the rename, such as the namespace moves and the QrCodeInfo confidence cast, lives in other files and probably needs a compile check across the project. A test should pin down these transitions: start goes to LookingForQr, a successful result goes to Aligned, a null result or cancellation goes to None, and an emptied buffer past the initial sample count goes back to LookingForQr.